The step action that publishes a working document into its linked final revision no longer builds. The provider's operation-result values are now only `Success` and `Failure`, and the old names it compares against are gone. Its unqualified `Localization` references also need to point clearly at the WPF plugin's localized strings. The step should compile against the current provider API with no change in behaviour. It must still stop when there is no DocumentFinal link, upload into the final document, and delete the working copy only after a successful upload. This matters because publishing is a core workflow step.

Today the publish step compares every provider result against `API.HierarchyProviderOperationResult.OperationSucceeded`, and compares the link lookup against `OperationFailed`. These names no longer exist on the enum. Sibling step actions and web helpers compare against `Success` and `Failure` now. Some of them used to say `Error`, `Failed`, `Succeeded` or `Ok`, so this file is one of several still using retired names. I'll switch each comparison to the matching new member. That means `OperationSucceeded` becomes `Success` for the element format, download, final-document fetch, upload and delete checks, and `OperationFailed` becomes `Failure` for the link check.

I want the control flow to stay exactly as it is. The link guard still shows `Localization.StepAction_Error_GetLinkedDoc` and returns before any download when the lookup fails, returns null, or has no `ItemLinkType.DocumentFinal` entry. The delete check stays a "not equal to Success" test. A failed delete still only shows `StepAction_Error_DeleteDocument` after the content has already gone up to the final document. I considered tightening the link guard to "not Success" so that every non-success value aborts. I'm keeping the equality check against `Failure` instead, because it is a plain rename. If the enum really has just the two members now, the two forms behave the same anyway. I'll check the enum definition to confirm that, rather than assume it.

The second build problem is `Localization`. Other files in this namespace, and in the ExportFiles plugin, are getting a `using Localization = cyroRel.Plugins.WPF.Localization;` alias inside the namespace block. That suggests the bare name is now ambiguous, or resolves to something other than the WPF resource class. An alias declared inside the namespace takes precedence over names found through outer namespaces. So I'll put it there, and leave every `Localization.StepAction_*` use as it is instead of fully qualifying each message. The `#pragma warning disable` that follows stays where it is.

There are a couple of things to watch. `finalUri` still comes from `FirstOrDefault(...).Target`. That is only safe because the earlier guard already proved a DocumentFinal link exists, so I'm not touching it. The temp directory is still built from the configured `CacheFolder` plus the current ticks, and nothing about the download path changes. I also need to make sure no other file in this project still uses an old member name. The sibling step action's breadcrumb helper and the reminder action are being updated alongside this one. Other call sites elsewhere probably need a search.

A test should pin down that behaviour survives the rename. Use a fake `HierarchyProvider` whose link lookup returns `Failure`, or no DocumentFinal link. The error message should appear, and `Document_DownloadAsync` must never be called. A second case returns `Success` everywhere except `Document_DeleteAsync`. The upload should happen, the delete-error message should show, and the step should still count as published.

A third case has the upload return `Failure`. The working copy must not be deleted. Above all, the project has to compile. The real proof here is a clean build once every `HierarchyProviderOperationResult` use is consistent.